After clearing the first tutorial mission, the mission result screen should show that mission's own result: the gold it pays (5000G), each first-clear reward by name and count, and exactly one first-clear reward list. Right now players are not shown what they actually earned.

In the release start test, the run reaches SceneNo.MissionResult after 900 frames and checks the "敵を3機撃破！" text and tutorial progress of 20. It never checks what the result screen says about rewards. The screen should reflect mission zero's local result: the gold counted as "m_value: 5000G", the rewards named as "Unit gene A 20個" and "Trainer A 1機", and a single "m_title: 初回クリア報酬" block. A screen that leaves out the reward names or draws the list twice would be wrong. I probably need to fix how the result screen is filled from the locally computed mission result, and that still needs a look.

The chance-reward test moves along the same lines. It should assert one "クリア報酬" list, and if a silver slot with reward "s2" is drawn, it should assert that "Repair kit 1個" appears by name. The tests should count list titles by splitting the screen text, which gives exactly two parts for one list. Checking only that the title is present would not catch a doubled list.